The cell-editing service can delete the current cell inside its own transaction, but it has no matching way to append a cell after the last one. Callers also have to spell out arguments that nearly always take the same value when they activate a cell or start designing a new control. I want appending a cell to work like deletion, and the common calls to be shorter.

Deleting the current cell already follows a clear pattern. It takes the current CellManager and runs the operation either directly, when the caller says a transaction is already open, or wrapped in ExecuteInsideTransaction with an SR label. Appending a cell should mirror that. I'll add a method that returns false when CellManager is null. Otherwise it calls InsertLastCell directly or inside a transaction labelled SR.TransactionInsertCell. I'm reusing this shape rather than having callers open transactions themselves, so the undo grouping stays consistent. SR.TransactionInsertCell has to exist in this file's SR, so that resource still needs a check. The SR references in the other view files are also being qualified as Views.SR or aliased to it, which suggests the name is ambiguous there, and that is worth confirming.

For ActivateCell I'll default updateIfRequired to true, and for StartDesigningNewControl I'll default alreadyInsideTransaction to false. Existing calls that pass both arguments keep working unchanged. Tests should check that the new method returns false with no manager, and that it opens exactly one transaction only when the caller says none is already open.